When the update feed offers nothing newer than the release already selected on the machine, checking for updates should leave that release in place and report it as the current installation. It should not fail or treat the unchanged feed as a problem. Routine update checks against an unchanged feed must stay harmless.

Today, when ProductUpdater.UpdateWithClientAsync gets an envelope whose sequence equals both selectedSequence and highWaterSequence in selected.json, it probably fails the check. It may treat "not strictly newer" the same as a replay or rollback, or it may try to install the same package again over packages/1. The right result in this case is plain: resolve to the selected release and return its installation. I also want to keep the stricter handling for a sequence below the high-water mark, since RollbackNeedsConsent still expects consent there. So I will separate "equal to what is selected" from "lower than what we have seen". I will not loosen the sequence comparison as a whole.

To pin this down, I will add a test with a small HttpMessageHandler that serves a fixed signed envelope. The envelope is for sequence 1 on the pilot channel, signed an hour ago, with the package already in packages/1. The policy channel is set to pilot. The test asserts that the returned installation's Directory is packages/1. The fix probably belongs in the updater's sequence decision, and the rollback path still needs a look to confirm it is unaffected.